In the view models, the preview command evaluates the MAXScript result and calls ToString on it only to throw it away. The export command stores its result in a misspelled variable, executResult. Both are confusing to read. The cleanup should keep behaviour exactly as it is: the preview still opens only for an existing image, and non-empty export results are still shown to the user.

When ImgFile exists, OpenPreview runs a `display (openBitMap ...)` query through Amax.ScriptHelper.ExecuteMaxscriptCommand. It assigns the return value to executeResult and then calls `executeResult?.ToString()` as a standalone statement. That call has no effect on what the command does, and the comment already says the result is discarded. I'll call ExecuteMaxscriptCommand as a plain statement and drop the local. I'll keep the same command string and MaxsCommandType.ExecuteStringMaxscriptQuery, so the script call stays the same.

The export command calls NorteZo.SceneExport and keeps the string result in `executResult`. I'll rename it to `executeResult`. The same two patterns appear in the sibling view models, in two other OpenPreview commands and the getRenderModel and ModelExport handlers, and the image and light exports have terse `items`/`n` locals. They should get matching cleanups so the views read alike.

Nothing functional moves. The File.Exists guard, the `string.IsNullOrEmpty` check and the Amax.ShowMessage call all stay. A test or manual check only needs to confirm two things: the preview opens for an existing file and does nothing for a missing one, and a non-empty SceneExport return still reaches ShowMessage.